The HRESULT that signals an attachment too large for Exchange is hardcoded as raw numbers. In one place it is 0x80004005, and in another it is -2147467259. Special sync-engine item IDs are bare literals like -300 and -500000. Readers can't tell what these mean, and the copies can drift apart. The values should be named and shared.

In the attachment code, a COMException with ErrorCode 0x80004005 on a file that is not an HTML notice triggers AttachFileTooBigMessage. The same value is also cast into the returned Status. Elsewhere, the same check is written as -2147467259, which is the same bits in decimal. Nothing ties the two together. I want a single named Status value, ERROR_ATTACHMENT_TOO_LARGE, and every site should compare against it. Comparing it with the int ErrorCode needs an unchecked int cast, because the value has the high bit set. Assigning result can use the enum member directly.

The same cleanup covers the special folder IDs, -100 through -400, and the -500000 grouping threshold. These become SpecialItemId members, and the > comparison keeps exactly the same bound. A stray item[0] lookup should probably use StorageTypes.SyncEngine, though I should confirm that key maps to 0. Tests should check that a COM error with 0x80004005 still attaches the too-big notice and returns that status, that other codes leave E_FAIL, and that the enum values equal the old literals.